The masked enemy misbehaves in a few edge cases. Once its target is gone, it keeps running its active update and reads a null target. When it is boxed in by scenery, its avoidance search can spin forever and freeze the game. Its colour swap also picks from a hard-coded three options. It should instead idle without a target, always finish the avoidance search, and pick evenly among whatever colours remain.

Right now the update runs the active branch whenever `isActive` is true, even after `thisTarget` becomes null, for example when the player is destroyed, so the movement and attack logic would dereference a missing target. The avoidance routine is a do-while. Each pass scales `angleVar` by -1.5, alternating clockwise and counter-clockwise, and it loops for as long as the sphere cast hits scenery. If every direction is blocked, nothing ever ends the loop. I'll require a target as well as `isActive`, and end the search once the magnitude of `angleVar` reaches 360. Because the value alternates sign and grows, I compare with `Mathf.Abs` rather than the signed value. Past 360 degrees the sweep has wrapped all the way round, so I accept whatever direction it settles on instead of stalling.

The colour pick draws a `Random.value` and splits it at 0.33 and 0.66 across indices 0, 1 and 2. That assumes exactly three entries and gives the last one a slightly bigger share. Indexing with `Random.Range(0, possibleColors.Count)` covers any list size with even odds. The same target guard and loop bound belong in the general, basic and shooter controllers, and probably the flyer too. A test should pin down that a fully enclosed enemy returns from avoidance, and that losing the target stops updates without errors.